When a master row is moved down and no earlier sibling exists to take the next record, that record's foreign key is always cleared. This happens even if a QueryForeignKeyVal listener has already assigned a new master and marked the event done. The listener's choice is lost. Listeners should be able to set the foreign key and have it kept.

In the branch where prevSibling is null, the operator raises FQueryForeignKeyVal with a TGSPDataSourceQueryForeignKeyValEventArgs for the next row's record. It then checks vCalcuated, but vCalcuated is set to false just before the call and never changes afterwards. So SetIsNull on the key field always runs and wipes out any value the handler wrote. The comment says the same thing: listeners are notified, and then the clear happens regardless. The event args already carry an IsDone flag, so the fix is to copy eventArgs.IsDone into vCalcuated after the event fires. That way the clear is skipped when a listener claims the record. Only that flag should decide this. Checking whether the field is non-null would be wrong, because it would keep stale values from the old master. The comment needs updating to match.

The test moves master A down past its line a1. The handler sets MasterID to B's ID and sets IsDone. The expected order is "0A 1a2 0B 1a1 1b1", which shows a1 kept under B instead of being left without a master. The existing case with no listener should still clear the key as before.